Awaiting a property change can hang forever. If the awaited property changes after the awaiter is created but before the await machinery registers its continuation, the change is missed and the await never resumes. The awaiter should resume promptly in that case, and it should not run the continuation twice when the event and registration race on different threads.

The awaiter subscribes to PropertyChanged in its constructor. Today, when a matching change arrives, OnPropertyChanged unsubscribes and invokes _continuation if one is set. OnCompleted only stores the continuation. So if the event fires in the gap before OnCompleted runs, it finds _continuation null, unsubscribes, and nothing resumes. The event never fires again for this awaiter, so the await hangs. The constructor comment even describes this gap.

I'm adding a volatile _completed flag that the handler sets before it takes the continuation. OnCompleted stores the continuation, then checks the flag and runs it if the change has already happened. The event may arrive on another thread and interleave with OnCompleted, so both sides take the continuation with Interlocked.Exchange to null. Whichever side gets the non-null value invokes it, which means at most once.

Tests should raise the property change before awaiting and assert the await completes. If practical, a test should hammer the race and check that the continuation runs exactly once. IsCompleted is probably worth a look too, in case it should report this flag.